The image-processing code for label elements converts millimetres to pixels in many places, and each place types the inch conversion factor (25.4) as its own literal. The document already defines this factor centrally, so there are two sources of truth. If the definition changes, or one copy is mistyped, the image elements could be rasterised at a size that differs slightly from the rest of the label. Every mm-to-pixel conversion in these image paths should follow the document's own mm-per-inch definition. Output for the current value must stay exactly the same.

Each high-resolution processing routine starts by working out a pixel canvas from `SizeInMm` and a working dpi. This covers the dithering variants (clustered, ordered, Floyd–Steinberg), grayscale, threshold and AM halftoning. The routine multiplies the size by the dpi, divides by the literal `25.4f`, and truncates to int. If either dimension comes out zero or negative, it returns a plain copy of the source. Otherwise it draws the source into a bitmap of that size. The AM halftoning path also uses the same literal to derive its 1 mm cell size in pixels, with the dpi fixed at 300f.

The issue is duplication, not a wrong result. `LabelDocument.MmPerInch` already exists as the shared definition of millimetres per inch. These routines ignore it and hard-code the value fifteen times. This matters because the document probably uses its constant to lay out and measure elements. If the image routines drift from it, a processed image may not line up with the box the document reserves for it. A single reference keeps the two in step.

I'll replace every `25.4f` divisor with `LabelDocument.MmPerInch` in each width/height pair and in the halftone `cell` calculation. I considered a local helper that converts a size at a given dpi, since the pattern repeats almost identically. But that reshapes every method for what is really a naming fix. Pointing at the existing constant gives the consistency with the smallest change, and the methods stay readable line for line. A private constant in this class would not help, because it would be a second source of truth again.

I still need to confirm the constant's type and value. The `cell` variable is declared `float`, and a `double` divisor would not convert to it implicitly. So `MmPerInch` probably has to be a float, or the halftone line will not compile. If it is 25.4 as a float, every computed size matches today's output bit for bit. For example, 20 mm at 300 dpi is 236.2 and truncates to 236, and the cell stays about 11.81 px. If the constant were a double, the width and height expressions would switch to double arithmetic. After truncation this could shift a dimension by one pixel near an integer boundary. That is another reason to check it first.

Some things stay as they are. The zero/negative guard that falls back to `new Bitmap(source)` is untouched, and the truncation by int cast is still the rounding rule. The comments that quote 25.4 as a worked example can stay, because they explain the number and do not define it. I should also search this file for any other inline 25.4 this pass might miss. Other conversions elsewhere in the project are worth a look too, but fixing them is a separate task.

A test should pin the pixel dimensions each routine produces for known inputs. At 300 dpi, a 20 mm edge should give 236 px. A zero-sized element should return a same-size copy of the source. The AM halftone cell spacing should match one millimetre at 300 dpi. Running these before and after confirms the routines still produce the same sizes. If `MmPerInch` ever changes, these tests are also where the effect shows up.